Moving the view to a room currently throws a not-implemented exception, so anything that switches rooms in world space crashes. The top camera and the top objects riding with it need to sit over the selected room, and the top layer (-1) should use room 0's position.

Right now MoveWorldSpaceToRoom just throws NotImplementedException, so every caller that tries to reposition for a room fails. Rooms lie RoomsXOffset apart on X in world space. The HUD camera's local X therefore needs to be half of Vfx.RDWidth (centering the screen) plus RDRoom.RoomsXOffset times the room index. Its Y and Z should stay untouched. Vfx.topObjects rides with that camera, so I copy the camera's local position onto it instead of computing it twice, which keeps the two in lockstep.

The awkward case is the top layer, index -1. Its backgrounds share room 0's place, so I clamp the index with Math.Max(room, 0) rather than letting it land one offset to the left. I don't validate indices above the room count; callers probably pass valid ones. A test should check that room 0 and room -1 give the same X, that room n is offset by n times RoomsXOffset plus the half width, that Y and Z are preserved, and that topObjects ends up matching the camera.